When a vault or share file is imported, every note gets a fresh id, but links between notes (anchors carrying a data-note attribute) still hold the old ids. After import, a note that linked to another note in the same file points at nothing, or at an unrelated note. Links to notes that were imported together should follow them to their new ids. Links to notes that were not in the file should be left as they are.

Right now the import loop draws a new id with FileSyncStore.NewId() for each note as it goes and copies note.Content over unchanged. A note's new id is only known once the loop reaches that note, so an earlier note can't be rewritten to point at a later one. I'll first build a map from every incoming note's old id to a freshly drawn id, then use it both as the note's own id and for rewriting links. TryAdd keeps the first mapping if an old id repeats. For the content I'll use a regex that finds a data-note attribute inside an opening anchor tag. It allows optional quotes and spaces around the equals sign and matches case-insensitively. A lookbehind keeps it from matching something like data-data-note. Only the digits are swapped, and the prefix is kept as it was. When the id doesn't parse or isn't in the map, the match stays exactly as it was.

The plain text is still derived from the original content when Plain is empty. Anchor targets probably don't appear in plain text, but that is worth a look. In the share-import test, one note should link to another note in the same file and also to an id that isn't there, say 5. The test should check that the first link now carries the imported note's new id and that the second is still untouched.